Buff drops do not work in battle. When a kill rolls a buff, BuffDropping throws NotImplementedException, and shooting a box does the same in OnDropBuffBeHited. As a result, players never get Rampage, Immune, Healing, Frost, Boom or a weapon change from kills. The wanted behaviour: the dropped box flies from its start point to its end point, carrying a model for its buff type, and a gift guide arrow points at it while it is off screen. Shooting the box replaces whatever buff is active with the new one. A box that reaches its end without being hit is lost, and its arrow goes away.

Right now BuffController keeps FlyBegin, FlyEnd and _currentBuff, and its Update ticks the current buff. The two entry points that matter, BuffDropping and OnDropBuffBeHited, both just throw. That means any path that rolls a buff blows up, and no buff can ever be started. The AoeController strike has the same gap in DoAoeClicked. I plan to build both on StaticFlyObject so they behave alike.

For the drop, I create a GameObject named "BuffBox" and add a StaticFlyObject to it. I give it SetFlyInfo(FlyBegin, FlyEnd, FlySpeed) and SetModel("BuffBox" + type). The model is expected to contain a "BuffHitter" collider that the shooting code reports back to me. I set the speed to 8 units a second. I also need to know which buff a box carries. I could add a field to StaticFlyObject or a component on the model, but a Dictionary<Transform, BuffType> inside the controller keeps the type here and leaves the shared fly object alone. The arrow goes through CharacterGuideManager.addGuideCharacter with GuideType.GiftGuide.

On a hit I get a hitter transform, not the box. I walk up with NGUITools.FindInParents<StaticFlyObject> to reach the box. If there is no box, or the box is not in my dictionary, I ignore the hit. That covers stray colliders and a second hit on a box I already took. Otherwise I remove the entry and the arrow, and destroy the model. Then I call ClearAllBuff so the old buff's OnBuffRemove runs; for example, Rampage restores the normal weapon. After that I build the new buff from the type and call BeginBuff. A switch maps each type to its class, with BuffChangeWeapon as the default. I should check that ChangeWeapon really is the only type not named in the switch.

The unshot case needs care. As I understand it, StaticFlyObject destroys itself on reaching FlyEnd, and nothing tells me when that happens. So in Update I scan a copy of the dictionary's keys and drop any that Unity reports as destroyed, calling removeGuideCharacter so the arrow clears. Copying the keys avoids changing the dictionary while I iterate over it. I need to confirm that removeGuideCharacter accepts a destroyed transform, and that a destroyed key still matches by reference when I remove it. Missed boxes leave the current buff alone.

A test should pin down several things. The box starts at FlyBegin. Its first child is named "BuffBox" plus the type. It moves at the stated speed. A GiftGuide arrow targets it. Shooting it sets the current buff's type and clears the arrow, and the box is gone a frame later. A second box that is not shot disappears after its flight, the earlier buff stays, and no errors are logged.